When an employee or payroll record is loaded from a data row, three values are never read back: the combined month-year, the corps identifier, and the numeric function (job) identifier. They stay empty or zero on the object even though the row carries them. Screens and reports that depend on them then show nothing or mismatch. Loading a record should fill in all three.

The row-to-object mapper copies each column of dt.Rows[row] into objData. It reads Mois and Anne but not MoisAnne. It reads DirId, DepId, SerId and CaisseId but not CorpId. It reads the Fonction label but not FonctionId. So after a load those three properties keep their defaults, and anything downstream that keys on the function id or the combined period sees wrong data. I'll add the three reads beside their related fields and follow the conventions already used for each kind. MoisAnne and CorpId become strings through ToString(), like Mois and the other ids. FonctionId takes a direct (int) cast, like UniteId. The comment above UniteId says a null or mismatched value throws and the exception is rethrown, and I accept the same strict behaviour here rather than inventing a default for an id.

Other files need a look. The properties have to exist on the data class. The SQL behind dt has to select these columns, or the indexer will throw. A test should load a row with known MoisAnne, CorpId and FonctionId values and check that they come back unchanged. A second test should check that a null FonctionId makes the load fail, the same way a null UniteId does.